The stage-select, area-select, stage-select model and master-sync code refer to table row types such as M_EVENT, M_EVENT_QUEST, M_QUEST, U_QUEST_DETAIL and U_EVENT_DETAIL by their short names. These references need to resolve unambiguously to the row classes that belong to the web API layer, BrireFen.WebApi. While they do not, the client cannot be built reliably and the quest screens and master data sync cannot ship. Nothing the player sees should change: the same event, stage and quest data should load and group exactly as it does now.

QuestStageSelectSceneController reads master and user rows through LocalDataController.GetData with bare type names. For an event quest it looks up M_EVENT by EVENT_ID to pick the normal-event or event-stage path. It later reads M_EVENT again to get the event type and uses targetList.Find to match a U_EVENT_DETAIL to each mission. The four convert helpers group rows into nested dictionaries: U_QUEST_DETAIL and M_QUEST by STAGEID and then quest id, and U_EVENT_DETAIL and M_EVENT_QUEST by EVENTQUESTID and then a sub id. All of this names the row types only by short name.

The rows the code needs are the BrireFen.WebApi ones. The sibling files use the same short names: StageSelectModel, QuestAreaSelectSceneController, and the M_MASTER_MANAGEMENT handling in LoadDataSyncController. So this is probably a project-wide naming conflict or a missing namespace import, not a logic bug in this controller. A short name that resolves to more than one type, or to none, stops the build. Worse, it could bind to the wrong class.

I could add a using directive for BrireFen.WebApi at the top of each file. But if another imported namespace exposes the same table names, the short name stays ambiguous, so a using directive does not clearly solve it. An alias for each type would work, but it adds a block of aliases per file for about a dozen types. Writing the full BrireFen.WebApi name at each use makes the binding explicit at the point of use. It also keeps the files independent of whichever imports they carry. The cost is longer lines, and I accept that.

Within this controller, every place the types appear must change. That covers the GetData type arguments, the local variable types, the lambda target in the Find call, and the Dictionary type arguments in both the callers and the four convert helpers. The helper signatures must agree exactly with the lists passed in, so I update parameter and return types together. The same holds across files. StageSelectModel returns List of BrireFen.WebApi.M_QUEST, M_EVENT, M_EVENT_QUEST, U_QUEST and the rest, so the callers in the scene controllers must declare matching types or the assignments will not compile. GetUEvent in StageSelectModel still needs a look to confirm it returns the qualified U_EVENT_DETAIL the area controller now expects. So do any other callers of these model methods.

Behaviour must not move. The null checks around mEvents and eventDatas stay as they are, and so do the order of stage building and the Add calls that throw on duplicate keys. Only the type names change, so runtime paths are identical as long as the qualified names refer to the classes the short names were meant to hit. That assumption is worth confirming once: that BrireFen.WebApi.M_EVENT has the EVENTTYPE field, and that the other types carry the fields used, such as STAGEID, EVENTQUESTID, EVENTID and, for M_MASTER_MANAGEMENT, TABLEID, VERSION and CNT.

The main check is that the project compiles with no ambiguous-reference errors across every file touched. Beyond that, a test should feed convertQuestDetailData and convertEventQuestDetailData small lists and assert the nested dictionary shape: grouping by STAGEID or EVENTQUESTID at the outer level, with inner keys as before. A test should also run the event-type lookup against a stored M_EVENT row, to pin down that GetData with the qualified type still reads the same table and returns the same EVENTTYPE.